The driver test suites repeat the same setup for every serial-line analyzer test. Each one opens a pty, starts the driver, sleeps, writes the report, reads one result and stops the driver. The sleep is not even the same everywhere: the MicroCC20Plus hematology test waits 500 ms and the urine tests wait 1000 ms. The HL7 framing helper is also copied into several test classes. I want this shared plumbing in one place, so each test states only its driver, its options and its device report, and all serial tests behave the same way.

Today MicroCC20Plus_ReadsReportFromSerialLine creates a Pty and starts AnalyzerDriver_Hemotological_MicroCC20Plus with MicroCC20PlusOptions(pty.Port). It sleeps 500 ms, writes the comma-separated report ending with "TRANSFER FINISH", takes results.Next(), asserts, and then calls driver.StopRead(). The CL500, UriLit500 and URiSCAN_PRO tests do the same thing with a 1000 ms sleep. This class and the biochemical tests each keep a private copy of Hl7, which wraps a message in VT, turns \n into \r and appends CR FS CR.

I'll add a static ReadOverSerialLine to Support. It takes the driver as AnalyzerDriver_Base, the options builder as Func<string, string> taking the port, and the report string. It handles the pty, the start, a 1000 ms sleep, the write, Next() and StopRead(), and returns the ExternalDeviceResults. Passing the options builder rather than a finished options string matters because the port is only known once the pty exists. The existing static option methods already have the right shape to pass as method groups. I'll use 1000 ms everywhere, the longer of the two waits, so the driver has time to open the port before data arrives. Hl7 moves to Support as public static, and I'll delete the copies here and in BiochemicalDriverTests. ConnectorTests can then use it in place of its hand-built VT…FS frame.

One behavioural difference is worth noting. A failing assertion used to skip StopRead. Now StopRead runs before the asserts, though it still won't run if Next() itself throws, since there is no try/finally. The tests should still pin down the same things: identifier "15", text "Ivanov", and rates WBC 6.5 → 101 and HGB 140 → 102. The report strings stay exactly as they are, so apart from the 500 ms wait becoming 1000 ms and StopRead moving ahead of the asserts, the only thing changing is where the plumbing lives.